When a string is converted into a fixed-size UTF-8 byte buffer for the native layer and it reaches the buffer size, the result fills every byte and can end partway through a multi-byte character. Native code then reads a buffer with no terminating zero, or a broken character at the end. Such strings should be cut so they always end in a zero byte and a complete character.

Right now the helper encodes `str` with `Encoding.UTF8.GetBytes`. If the byte array is longer than the encoded bytes, it copies all of them. Otherwise it copies `byteArray.Length` bytes. So when the encoded text is as long as or longer than the buffer, no byte is left for the terminating zero, and the cut can land inside a multi-byte sequence. For Chinese text each character is several bytes, so that is a real risk. The fix is to cap the copy at `Length - 1`. Then, while the byte at the cut position is a continuation byte (`(b & 0xC0) == 0x80`), I step back so the whole partial character is dropped. That check only applies when the cut is actually shorter than the source.

Other cases to pin down in a test: an encoded length of exactly `max` also truncates, and a string that fits, with room left over, is copied unchanged. The same helper logic exists in another file and should get the same fix. While I'm here, I'm also switching `OnCameraStatusNotify` to `?.Invoke`.